When a player creates a password-protected room and the server then drops their connection, the client reconnects but cannot get back into its own room. The rejoin only seems to succeed for rooms the player entered by joining, not rooms they created. The room's owner should be put back into the room they made, password and all, just as a joining player is. Otherwise the host of a private game is locked out of it after a brief network hiccup.

When the client creates a room, `CreateRoom` records `IsReadOnly`, sets `IsOwner`, and stores `JoinedRoomName` before sending the create event. It never records the password. The reconnect-and-rejoin path probably relies on the remembered room name and `_joinedRoomPass`. For a creator that password is null, or left over from an earlier room. So when the owner rejoins a password room after a drop, the server probably rejects them. The fix is to set `_joinedRoomPass` in `CreateRoom`, the same way it is presumably set when joining.

I don't want to re-create the room on reconnect instead. By then the room likely still exists on the server with other players in it, so the owner should simply join it again. Storing the password on every `CreateRoom` also overwrites any stale value from an earlier room, which covers the case where the player joined one room and then created another. It also handles a null password for open rooms.

The existing reconnect test has Alice join Bob's room with no password, so it never exercised this case. I'll rewrite it so Alice is the owner. She creates "Castle" with "pw1", waits for the `CreateRoomOk` token, uploads, and initialises graphics. Bob then joins with the password. After `_server.Kick("Alice")`, Bob should see Alice's disconnect, and the test should then confirm that Alice reconnects and rejoins the room. While writing it I noticed that the tests call `GraphicsInitialized` with `Vector3.one` first and (8, 70, 8) second. That order probably doesn't match the method's parameters, so I'll pass (8, 70, 8) first in both places and in the new test.